The per-tab file names ("outposts", "output", "control", "playbackposts", "blacklist", "tab-details") and their ".xml"/".txt" extensions are typed out as literals in many readers, writers and file-watcher filters. A typo in any one of them silently breaks the match between writer, reader and watcher. The names should have one shared definition that every place uses.

This worker builds the output-posts path twice, in ReadObject and in the write path. Both times it calls FileIo.FormatTabFilePath with the working directory, the username, the literal "outposts" and the literal ".xml". The same pattern repeats in the control, playback-posts, blacklist and output writers, and in the UI watcher filters that must match those exact names. Nothing ties these literals together, so a rename or typo in one place would make a reader miss the file a writer produced. I am moving the base names and extensions into named members on FileIo, next to FormatTabFilePath. That puts them beside the one helper that composes the path. A separate constants class would add a second place to look.

The values must stay exactly the same, or existing files on disk stop being found. So OutputPostsFilename has to be "outposts" and XmlExtension ".xml", dot included. The watcher filters combine these names with string.Format and also need them unchanged. A test should check that the path FormatTabFilePath builds for the output-posts file is the same as before.